Releasing some of a trip's players currently empties the whole trip, so everyone else in it loses their seat too. Only the named players should give up their seats; the others should stay seated on the trip.

Right now `Release` copies the given players into a `ReleasedSeats` entry when there are any, then calls `trip.Seats.Clear()`. That is correct only when the caller passes every seat. When a caller passes a subset, the remaining players silently lose their seats without being queued. The fix is to remove only the given players from `trip.Seats`, using `RemoveAll` with a membership test.

The tricky case is one the existing comment already warns about: a caller may pass `trip.Seats` itself. If the predicate checked `Contains` against that same list while `RemoveAll` compacts it, it would read a list that is changing under it. So I snapshot the players into an array first; in that case the trip still ends up empty. An empty list used to clear the trip and will now remove nothing. Callers that relied on that clearing probably need a look, as do any that check whether a trip is empty after a partial release. I also need to reword the comments. A test should show that releasing a subset keeps the other players seated, and that releasing with `trip.Seats` itself empties the trip and queues every player.